When a user picks a different audio device while another owner holds the microphone, the daemon still suspends continuous capture, reconciles the route and tries to resume on the new device. That interferes with whoever currently owns the microphone, and a failure can leave routing in a confusing state. The wanted behavior is that, while the microphone is held elsewhere, the user's choice is recorded and saved. The route should actually switch once the microphone becomes available again. The choice should not be lost, and the other capture should not be disturbed.

Today ApplyManualAudioRoutingAsync works in a fixed order. It reads the current preference and applies the caller's change to get a desired preference. Then it always calls SuspendContinuousCaptureForAudioRoutingAsync and builds a fallback attemptedState from the service's current routing state. After that it reconciles through _audioDeviceService.ReconcileRouting, applies the state in memory, commits the desired preference and resumes capture. None of this checks whether another owner holds the microphone, so a device choice made during, say, an external recording tears into that capture.

My plan is to check IsExternalMicrophoneCaptureActive first, once the session generation check has passed. When the microphone is held externally, the operation only stages the choice. It does not suspend capture, suspendedCapture stays null, and the routing is marked as deferred until the microphone frees up. When the microphone is free, capture is suspended as before, but now ahead of computing the preference. That way the preference the change function sees is read while capture is already quiesced.

I am moving the preference computation and the reconcile into a helper, ReconcileManualAudioRouting. It takes the change function, requireCaptureDevice and the stage-only flag, and reports the preference it started from through an out parameter. I am not calling ReconcileRouting inline with a stage branch, because the helper keeps the staged and live paths in one place. The commit then saves attemptedState.Preference rather than a separately held desired value, so what gets saved matches what was reconciled or staged. The helper's exact staging semantics still need a look.

The failure path needs care. attemptedState now starts as null, so when the helper throws before returning, HandleFailedManualAudioRouting receives the service's current routing state instead. previousPreference is also read before the helper runs, so it is meaningful even if the out assignment never happens. CompleteFailedManualAudioRoutingAsync and ResumeContinuousCaptureAfterAudioRoutingAsync must tolerate a null suspendedCapture, which probably means a check on each. Tests should pin four things. While external capture is active, a device change saves the preference, leaves capture unsuspended and marks routing deferred. A normal change still suspends, reconciles and resumes. A failure inside the helper restores the previous preference. And the deferred route is applied once the microphone is released.